The helpers in CoreModule that own a native char buffer (take it, peek at it, free it, allocate it) are typed against msclr.interop.details.qv. That name says nothing about what the type is. Readers of the interop code cannot tell these functions manage a raw sbyte buffer. The buffer holder type should carry a descriptive name, in line with the other msclr interop types being renamed to meaningful names.

Four static helpers take or return a pointer to msclr.interop.details.qv. ecz reads the sbyte* in the holder's first slot, nulls it and hands it back, so the holder will not free it. eda returns the pointer without clearing it. edb frees it through gpz. edc fills it from gqc(_size) and returns the holder. So qv is just a holder for a char buffer. The same effort is renaming pv to char_context_node, pw to wchar_context_node, and A_0 to disposing. I'll call this type char_buffer to match those names.

This is a rename only. The pointer casts, the ownership handoff in ecz, and the gqc/gpz pairing that the comment on edc requires all stay exactly as they are. I won't rename ecz, eda, edb or edc here, to keep the scope narrow. The struct declaration in msclr.interop.details and every other use of qv still need updating, and I should search the project for leftovers. No new test is needed beyond a clean build. Existing tests that exercise the marshalling paths should still pass unchanged.